The brake effect group still picks its player and vehicle animations from the per-class animation enums, while other battle code is moving to one shared set of player action numbers and team animation values. Brake should request its animations from that shared set, with the same visible behaviour as today.

Today the brake group's EffectPlayer casts BattlePlayer.PlayerAnimationType.DASH, and its EffectVehicle casts BattleVehicle.VehicleAnimationType.BRAKE before calling PlayVehicleAnimation. It then plays the brake sound effect. The dash group and the damage hit in BaseBattleEffect are switching to BattlePlayer.eAction and eTeamAnimation. Brake should do the same so that one numbering is used throughout. I use eAction.Dash for the player and eTeamAnimation.Brake for the vehicle. That keeps the deliberate swap noted in the comment, where brake plays the players' DASH and dash plays BRAKE. I do not "fix" it to Brake, because that would change how the game looks.

The sound call stays as it is. The int cast is still needed because PlayVehicleAnimation and PlayPlayerAnimation take an int. I still need to check that the integer values of eAction.Dash and eTeamAnimation.Brake resolve to the clips the old enums pointed at, because a mismatch would play the wrong animation without any error. A test should trigger the brake group and confirm that players show the dash animation and the vehicle shows the brake animation.